Saving a report from a humidity logger file does not work properly. When I drop a humidity recording into the detail viewer and press save, the save goes wrong instead of quietly producing the PDF and Excel report that a temperature file gets. Humidity loggers should save exactly like temperature ones: a PDF plus an XLS whose rows carry the humidity readings. Customers need both files, and an error partway through leaves them without a usable report.

The PDF drawing code has a humidity branch that sets the axis range to a maximum of 100 and a minimum of 0. It then calls text.BeginText() and sets a 7pt font before looping over 11 axis labels. That BeginText is probably issued while a text block is already open, and the PDF library rejects nested text blocks. The save then probably fails partway, and the error reaches the user as a dialog. Temperature files never enter this branch, so they were never affected. The fix is to drop the extra BeginText so the labels are written inside the block that is already open. I won't add a matching EndText or open a new block, because that would risk unbalancing whatever the surrounding code closes later; I still need to check that an open block does wrap this section.

For tests, I want to pin down that saving does not fail with a dialog. The existing temperature save test should also assert that no dialog was answered during save_button_Click. The new test drops the humidity logger file, saves with no dialogs, and expects exactly one HS0000008 PDF and one XLS. In that XLS, the first sheet's LastRowNum should be 20 + 13 - 1. Row 23 should read "43.0" in column 3 and "1" in column 4. That proves the humidity column really reaches the spreadsheet.